On the employee detail page that companies open, the birth date and age are wrong. The date can show as the previous day because it is converted to UTC. The age is rounded, so someone 30 years and about 200 days old shows as 31. The page should show the local calendar date and the age in completed years.

Today lblDataNaixement is built from employee.DataNaixement.UtcDateTime. For a birth date stored at local midnight, converting to UTC can move it back to the previous day. The age is the elapsed days since that UTC instant divided by 365.25, then formatted with "##0". That format rounds instead of cutting off the fraction, so anyone past the half-year point gets an extra year. I plan to use LocalDateTime both for the displayed date and for the subtraction from DateTime.Now. That way both sides of the subtraction are local time, instead of local now minus a UTC value. I also plan to wrap the quotient in Math.Floor before formatting, so "##0" only ever sees a whole number.

Dividing by 365.25 is still an approximation. It can be a day off right around a birthday, but it is much closer than rounding. A full year-and-month comparison would be more exact. Other pages that show birth dates or ages probably have the same UtcDateTime pattern and need checking. A test should set a seeker's DataNaixement to 30 years and 200 days before now and check that the label ends with "(30 anys)", since that case rounds to 31 today.